In the lobby team spawner, the variable that holds each newly instantiated team node is named `prefab`, which misdescribes it: it is a live instance, not the packed scene. Readers can confuse it with `team_prefab`. The name should say what the variable really holds, with no change in behaviour.

Inside the loop, `team_prefab.Instantiate()` creates a fresh node. That node is stored in a local called `prefab`, added as a child with readable names turned on, searched for its `SBMFR_Team` component, and appended to `instantiated_Teams`. Calling the instance `prefab` next to the field `team_prefab` suggests both refer to the same packed scene. That invites mistakes, such as someone later trying to re-instantiate it or treating it as shared. The fix is a pure rename of the local to something that reads as an instance, such as `team_instance`. I am renaming only this local, not `team_prefab` or the list.

The variable is local to the loop body, so every use stays within those few lines: the `AddChild` call, the `GetComponent` lookup, and the list add. No other file can depend on the name. Behaviour is unchanged: the same node is added, configured with `team_ID.value = i`, and tracked. A test needs nothing new beyond confirming that the spawned team count and IDs stay the same.